The ship trade sea page decides how to show a robbery event, both in its event log and in its result panel, by comparing the event's numeric type against a standalone rob-type enum. That enum duplicates meaning that belongs with the rob event data, and the project is moving away from such separate type tables (the inventory page is getting the same cleanup). The page should read the four rob outcomes (being robbed successfully, robbing successfully, robbing failed, being robbed failed) from the rob event data itself. What players see must stay exactly the same.

Right now the sea page compares `robEvent.Type` against `(int)EShipTradeEventRobType.X` wherever it branches on a rob outcome. That happens in two places. The first is the log list builder. There a `BeRob` event always fills Log1 and does not advance idx. Otherwise `RobSuccess` picks the success layout in log2 or log4, and any other type falls through to the failure layout. The second is the result panel. There `BeRob` or `RobSuccess` opens the RobText group, with Lose or Get turned on. `RobFail` and `BeRobFail` fill the FailText detail instead. The enum is only a second naming of values that `RobInfoData.Type` already carries.

The need is consolidation. Keeping a separate enum for a field defined on `RobInfoData` means two definitions that can drift apart. The same kind of move is happening on the inventory page, where `DBItemType.ItemType` gives way to `EItemType`. I want the rob outcome names to live on `RobInfoData`, next to the `Type` field they describe. The success case for being robbed reads better as `BeRobSuccess`, so it pairs with `BeRobFail`.

I'll keep the `(int)` casts and the integer comparison. The other option the code suggests is to retype `Type` itself as an enum. That would reach into however the rob data is filled and compared elsewhere, which is more than this cleanup needs. With the casts kept, every branch stays structurally the same, and only the source of the constant moves.

The real risk is numeric drift. The new `BeRobSuccess`, `RobSuccess`, `RobFail` and `BeRobFail` must hold the same values the old enum members had. If not, BeRob events would quietly stop using Log1 or would advance idx, and the success and failure layouts could swap. The catch-all in the log builder matters here too. Anything that is not `RobSuccess` in that branch draws the failure layout, so a wrong value would show up as a wrong layout rather than as an error. The fail texts are deliberately reversed. `RobFail` formats `MSG_SHIP_TRADE_BE_ROB_FAIL_LOG2` with `AttackName`, and `BeRobFail` formats `MSG_SHIP_TRADE_ROB_FAIL_LOG` with `DefenseName`. I leave that pairing untouched. Any other users of `EShipTradeEventRobType` in the project still need a look. Once nothing references it, the enum can go.

A test should build a `RobInfoData` for each of the four types and check two things. In the log list, a being-robbed success fills Log1 without advancing the index, and a rob success versus any other type picks the success or failure layout in both slot pairs. In the result panel, Get versus Lose is shown correctly for the two success types. The two failure types get the right key and name, with the attacker for a failed rob and the defender for a failed robbery against them.